The rolling median calculation gives wrong results. When the window holds a different number of values than the step count, the middle element is taken at the wrong offset. Also, intermediate median results are only recorded when the interval difference happens to equal the expected count, so valid windows are silently dropped. Medians should be correct for every window, and every one should be recorded.

Right now the median offset comes from pocetkroku, which is the step count. The window data, though, has pocetval values starting at i in prfvscas. When those two differ, the offset navratoveh misses the real middle. For an even count it averages the wrong pair, and for an odd count it picks the wrong single element. The fix is to compute parity and offset from pocetval, the actual number of values. The existing comment already describes it that way: a count of 6 averages offsets 2 and 3, and a count of 5 uses offset 2.

The second problem is that intermediate results are written only when rozdil = pocetintervalu. That check silently drops windows whose span differs. So I'm reducing the condition to medianyn = "Y" alone. The growth of the array in 1000-row blocks and the trim after the loop stay as they are.

A test should cover even and odd pocetval windows and compare against a hand-calculated median. It should also confirm that a window whose rozdil differs from pocetintervalu still produces a row. I should probably also check whether rozdil is still used anywhere after this change.